The EE kernel's event-flag syscalls (delete, set, clear) touch the shared event-flag table without synchronization, while other threads may use it at the same time. This can corrupt the dictionary or lose bit updates. These operations should be serialized so flag state stays consistent.

In the syscall switch, cases 81 through 85 work directly on `_eventFlags`. Case 81 removes an entry. Cases 82/83 look up a flag and OR `$a1` into `ef.Bits`. Cases 84/85 look it up and mask the bits. None of this holds `_syncLock`. If another thread, probably a host-side or interrupt path, reads or changes the same dictionary or flag concurrently, the `Dictionary` can get corrupted. A read-modify-write on `Bits` can also drop an update.

The class already has `_syncLock`, so I take that lock around each of these operations. Adding a separate lock just for event flags would create ordering problems with the existing one. Each lock covers the whole lookup plus the bit update, so the check and the write happen as one step. Other paths still need a look: `CreateEventFlag` and any wait or poll code that reads `ef.Bits` should use the same lock. A test should fire concurrent set and clear calls on one flag and check that the final bits are deterministic, with no lost OR results.